The back/next arrow buttons, like the bet plate's left and right buttons, set up their touch animation with an instance-style call, BUTTON_SETTOUCHANIMATIONSANDANIMATE, on the UIButton. This probably no longer compiles or matches how the helper is now exposed. These call sites need to build again without changing the "arrow_btn_down" press animation.

Right now, after UIButton.create, centerize and setting parentUIObject, both mNextButton and mBackButton call BUTTON_SETTOUCHANIMATIONSANDANIMATE("arrow_btn_down") as if it were a member of UIButton. The helper probably is not a UIButton member. Elsewhere in the project it is reached through Globals, and the bet plate's mBetRightButton and mBetLeftButton are being moved to Globals.BUTTON_SETTOUCHANIMATIONSANDANIMATE(button) the same way. I'll follow that and pass the button as the first argument, keeping "arrow_btn_down" as the second. I won't add an extension method or a UIButton subclass, because that would work against the direction the other call sites are taking.

The call order stays the same. Each button is created, centred and parented before its animation is set, and before onTouchUpInside is wired to OnNextTouchUp. Other files with the old instance-style call still need checking. The bet plate uses the one-argument form, so Globals probably has an overload without the animation name, or a default for it. I should confirm it exists. A quick test is to press each arrow and check that the down animation still plays and the touch handlers still fire.